The method that reports how many values a hydraulic component's persistent data takes is spelled "getpersistendaralength", a typo. It is hard to find and easy to mistype. It should carry the correctly spelled name getpersistentdatalength, matching getpersistentdata and setpersistentdata, across every component that has it.

This class writes its persistent data as two of its own values, R.resistance and elecdrive, followed by the data of its nested R. The length method returns 2 plus R's length. setpersistentdata reads P[0] and P[1], then takes R's slice from position 2 using R's length and advances pos by that amount. Both the method and its calls on R use the misspelled name. I am renaming it to getpersistentdatalength so it matches getpersistentdata and setpersistentdata. The body, the offset 2 and the slicing logic stay exactly as they are.

Because this method calls R's version, the rename cannot be local. R's type, and any interface or other component that declares or calls the old name, probably has to be renamed in the same step, or the build breaks. I still need to search the project for every other use. A test should check that the reported length still equals the length of the array from getpersistentdata, and that a set/get round trip returns the same values.